The field members of the price-level per-item aggregate, and those used by the line class that builds its field array from ItemLine and GqG, have single-letter or meaningless names such as f, F, D, k, j, fak and fai. Several of them hide same-named base members, so it is hard to tell which field ends up in which slot or which field a setter clears. I want these fields to carry names that say what they hold: item reference, custom price, rate, class reference and so on. The qbXML output, the field order and the validation behaviour must stay exactly as they are.

PriceLevelPerItem holds five fields: an ItemRef reference, a CustomPrice amount, a CustomPricePercent decimal, an AdjustPercentage decimal and an AdjustRelativeTo enum. The enum has four values registered, from the empty value at 0 up to CurrentCustomPrice at 3. Today these are f, F, D, k and j, and nothing marks f and F as different things. The setters show why that hurts. Setting a price through p clears the adjust percentage, resets the relative-to enum to 0 and clears the percent, but only when the price is non-empty. Setting a percent through s always clears the other three. RenderWithOwner throws QbxmlException 201 when neither the price nor the percent has a value. Reading any of that means carrying a private mapping in my head.

The line class further down has the same problem, only worse. Its InitializeFields fills a 22-slot array. Some slots are qualified with casts, such as ((ItemLine)this).o and ((ItemLine)this).j. Others are bare names like j, P, fai and fas, which resolve through GqG's members or ItemLine's. Bare j is GqG's OverrideUOMSetRef, while ((ItemLine)this).j is the inventory site location. That distinction lives only in a comment. ItemLine and GqG are getting descriptive names, so every reference here has to follow them: itemRef, desc, overrideUOMSetRef, rate, classRef, amount, inventorySiteLocationRef, customerRef, salesTaxCodeRef, overrideItemAccountRef, other1 and other2.

I am doing this as a pure rename and not a restructure. I considered dropping the hiding entirely or building the array with a loop, but either would risk changing which instance lands in which slot, and the slot order is what drives the output. The casts to ItemLine stay as they are. For inventorySiteLocationRef the cast is now probably redundant, since GqG no longer has a member with that name, but it is harmless and it documents intent. The slots that use ((QbRefAggregateField)this).o and .W are a separate case. They are the item group and the unit-of-measure reference from further up the hierarchy, and they are not part of this rename, so I leave them untouched. far keeps its name because GqG still calls the ServiceDate field that.

The edge cases are mostly about not disturbing ordering. Each array entry must keep its position, so I change only the identifier on each assignment and never reorder lines. The enum value registrations on adjustRelativeTo keep their labels and indices. The 201 check keeps the same two fields and the same message. The setter p keeps its guard on a non-empty price. The single-letter accessor methods on PriceLevelPerItem (i, x, w, Q, V, b, p, s) keep their names for now, because callers elsewhere probably depend on them. Renaming those is a separate step.

Beyond this file, every other use of the old field names on ItemLine, GqG, LinkedTxn and PriceLevelPerItem across the project still needs a look, including any reflection or string-based lookup. The compiler will catch most of them, but not all. I especially want to grep for spots where a bare W or j could now bind to a different member than before.

A test should build the line, walk its 22-entry field array and assert the element names in order, comparing them against the current output. For PriceLevelPerItem, it should check that rendering with neither price nor percent throws 201. It should check that setting a non-empty price clears the percent and the adjustment fields, and that setting a percent clears the price. A round trip of a full request should produce identical qbXML.